In GetInstalledDir, the local that holds the directory read from the HT_SYSTEM_DIR setting is named tempDir. That name suggests a temporary folder, which misleads anyone reading or maintaining the method. The variable should be named for what it holds, with no change in behavior.

GetInstalledDir calls GetSetting with HT_ITEM_NAME.HT_SYSTEM_DIR and passes a string by ref. When the call returns HT_Success, it appends a trailing backslash if the string is non-empty and does not already end with one, and returns the result. The local holding this value is called tempDir, but it is the installed/system directory, not a temp path. Since other settings probably include a real temp directory, the name invites confusion. I'm renaming it to installedDir so it matches the method name.

This is a pure rename inside one method. The GetSetting call, the Length >= 1 check, the EndsWith("\\") test and the return all stay the same. The else branch is not touched. No callers are affected, because the variable is local. A test, if one exists, only needs to confirm that a successful GetSetting with a non-empty value still produces a path ending in a backslash.